The "skip" input command only makes the viewer skip the next rewarded video. A script that triggers several rewarded videos needs "skip" before each one, which clutters scripts. After one "skip", every later rewarded video in the run should be skipped, and the usage help should say so.

Right now "skip" is one-shot: the doc comment on Main says it makes the viewer skip the next rewarded video, so the flag is probably cleared once that video is consumed. For scripted runs that reach several rewarded videos, the user wants it to stick. Making skip persistent matches how "pause" and "resume" already describe lasting states. I could add a count or an "unskip" command, but nothing in the input format asks for that yet, and a sticky flag keeps the grammar unchanged.

The real change is where the viewer reads and clears the skip flag, probably in another file. That read should stop resetting the flag. In this file I only update the summary text so it says skip applies from then on. A test should issue "skip", trigger two rewarded videos, and check that both are skipped. Another test should check that without "skip" a video still plays normally.